Enemy SP meters that drain on their own and go down when SP is added are labelled DEF, which reads like "defense" and hides what they actually do. Designers should see this meter type as AUTO in code and the inspector, with its behaviour unchanged.

Right now `EnemySP` handles two meter types. ATK meters only go up through `AddSP`. DEF meters go down by `num` in `AddSP`. In `Update` they also lose `Time.deltaTime` each frame while `isunadd` is false and `SP > 0`, so they stop at or just below 0. The logic is fine. The problem is the name: nothing about this type is defensive. Its defining trait is that it drains by itself. I'm renaming the enum member to `AUTO` and not adding a new member next to `DEF`, because keeping both would give one behaviour two names and leave the old misleading label around.

Inside this class, the two `sptype` comparisons and the doc comment switch to `AUTO`, and no logic changes. The `SPtype` enum itself, plus any other scripts that reference `SPtype.DEF`, probably need the same rename. I also need to check serialized scenes and prefabs. Unity stores enum fields by their numeric value, so if the member keeps the same position in the enum, existing assets should keep their setting, but I still want to confirm that. A test should confirm that an AUTO meter still drains over time, stops draining while `isunadd` is true, and decreases when `AddSP` is called, and that ATK meters still only rise.